When one record fails to merge during an Elasticsearch index merge, the run is reported as cancelled, as if the user had pressed Cancel. A failed record should stop the merge and have the run reported as failed, so real errors aren't hidden as user cancellations.

Right now the catch block in the per-record merge loop logs the error and then sets both the local `cancelled` and the shared `mCancelBtnPressed` flag. The loop stops at the next record check. MergeIndices stops after that index and takes the cancel path, so a data error ends up reported as a user cancel. The cancel flag has two meanings, and nothing after the loop can tell a click from a crash. I'll rethrow from the catch after logging instead. The exception then ends the loop and faults the task, and MergeIndices should report that as a failure through task.Wait. A separate error flag would be a second piece of shared state to keep in sync; a faulted task already carries the error.

The loading path around progressDialog.ShowDialog also needs a look. After the dialog closes, the code there reads `mCancelBtnPressed` and the other results, but nothing makes sure mLoadingTask has actually finished. I'll add a wait there that swallows AggregateException, so the results check runs after the task is done, even when the task faults. I still need to confirm that MergeIndices really calls Wait and sends the AggregateException to its failure report, and that nothing else counts on a record error setting `mCancelBtnPressed`. A test should check that a record throwing mid-merge gives a failed result, not a cancelled one, that the error is logged once, and that the remaining records are skipped.